In ProjectedCut, the loop that preimages a bend's inner and outer surfaces names its loop variable `arc`, but the value is a bend radius. The name misleads readers about what is passed to StripPreimage and compared with tol. Rename it for clarity, with no change in behaviour.

The loop goes over bp.InnerRadius and bp.OuterRadius. It skips any value at or below tol, since a sharp inside bend adds no loops. Each remaining value is passed to StripPreimage along with bp, fa, al, cn and tol. The values are radii, yet the variable is called `arc`. In this geometry code "arc" already means a bulged LoopSegment, so the name invites confusion. The comment above the loop already talks about radius. Renaming the variable to `radius` brings the code in line with that comment and with the properties it reads.

This is a rename only. The comparison with tol stays strict, the order of arguments to StripPreimage stays the same, and the union and cutStrip call are untouched. The name is local to the foreach, so nothing else needs editing. Existing tests for bend cut strips should keep passing. A test could pin down that a zero inner radius adds no loops from the inner surface, but no new behaviour needs one.